The JSON returned by the personal space API token endpoints uses property names that the front-end scripts don't read. Generating a token should return the token model and its notifications under the names the page expects, and revoking tokens should return its message and status the same way. The tests should check the new names.

GenerateApiToken in PersonalSpaceApiTokenController returns an anonymous object with Result, UserNotifications and Success. The revoke action returns Result (a translated label) and State ("error" when the result is RevokeError, otherwise "success"). The client code probably looks for other keys, so the token and the notifications never reach the UI. Renaming the properties on the server means no change to the JavaScript, which probably already reads these names. So the generate response becomes EncryptApiTokenModel, Notification and Success, and the revoke response becomes resultMessage and type. Anything else that reads the old keys still needs a look.

The existing test reads members by their string names through the Member helper, so it will fail after the rename unless it is updated. For the "bad@name" case, the test should check that Success is false, that the ApiToken on EncryptApiTokenModel is null, and that Notification holds exactly one entry of type "error". A similar check on the revoke response's resultMessage and type would be worth adding.